The industry balance tests have nothing that covers the internal service sensitivity adjustment. It should adjust sensitivity with the instrument's built-in weight, end in a passed result, and leave the balance in the mode it was in, with no mode change along the way. Today a regression in that flow would go unnoticed. A test in the IndustryBalances test suite should check the result, that the sensitivity error really goes away, and what the instrument was sent.

The IndustryBalances test file already drives standard adjustment activities through the simulated Program and Instrument: it connects, starts an activity, awaits states with Program.Until, then finishes. The internal service sensitivity adjustment has no such coverage in this suite. The DaVinci tests exercise InternalUserSensitivityAdjustmentActivity with the same pattern. So I am adding a separate test class, InternalServiceSensitivityAdjustmentTests, and not folding it into the standard adjustment class, because it uses a different activity and a different state enum, SensitivityAdjustmentState from the BaseClasses sensitivity namespace.

The test sets Instrument.SensitivityError to 0.0001m before connecting. It starts the activity, waits for ReadyToFinish, and asserts ExecutorResult.Passed and that the error is back at 0m, which proves the calibration took effect. To pin down that the built-in weight is used, I check that the instrument received "XP0602" in ReceivedLines. I read that command as the one tied to the internal weight, but I still need to confirm it in the simulator. "Without switching mode" is only in the test name, so it needs a real assertion, probably on a mode-switch command not appearing in ReceivedLines. I should check whether the simulator records that. The test then finishes the activity and awaits the run, so no task is left hanging.